The dashboard tests have no coverage for one sign-in path: a resumed session where the user still has a legal text to accept. In that case the launcher first shows the acceptance screen. After the user accepts, the session has to continue to the dashboard, sometimes passing through the test-agreement prompt on the way. Today nothing checks that this path ends on a dashboard with the session's email and the game shown as not installed. A regression here could leave users stuck after accepting.

The existing dashboard tests start from a connected workstation (Poste.ConnecteAsync) and check the dashboard itself. None of them builds a LauncherContext whose AcceptanceStore still holds a pending text. So the path from resumed session, to the texts-to-accept screen, to the dashboard is not exercised. I want a test that wires its own MainWindowViewModel. I'll use a real LauncherUpdater and an AcceptanceStore seeded with one current text from LegalTextCatalog.Courants[0]. That text gets its language overridden with a string from Resources.StringTable.StringSlot819(), which the store probably treats as its fallback language. What the string contains is unclear, so I only pass it through and don't depend on its value.

Screens change asynchronously, so I need a small local wait. It polls fenetre.ContentVm with Task.Delay and Dispatcher.UIThread.RunJobs, and gives up after 250 iterations. The run starts by waiting for TextesAAccepterViewModel and executing AccepterCommand on it. After acceptance, the flow may or may not show AccordDeTestViewModel, depending on state I don't fully control. The test therefore waits for either screen and, if the agreement shows up, dismisses it with PlusTardCommand instead of failing.

The test should pin down that the final ContentVm is a DashboardViewModel. Its Email should equal p.Session.Email and its Etat should be EtatJeu.NonInstalle. At the end it disposes the dashboard so no background work leaks into other tests. No production code needs to change. If the flow is broken, this test should be what shows it.